The HP bar manager hard-codes its numbers. The maximum HP is a literal 100 instead of coming from the game's own power maximum, and the number of segments per colour band is a bare 10, written separately in three places. If the game's maximum power changes, the bar quietly falls out of step. Anyone changing the colour banding has to find every copy. I want the bar to follow the game's real maximum, and the banding to be set in one place, with no change to how it looks today.

In Start, maxHP is set to a literal 100 even though Main owns the power value the bar shows. Three loops pick a sprite with Mathf.FloorToInt(i / 10), using sprites[intervalCount * 2] for filled segments and sprites[intervalCount * 2 + 1] for empty ones: the one that builds the 50 initial clones and the two that refresh the segments below and from amountOfPoints onward. I will read maxHP from Main.POWER_MAX. Main already holds the value, so a second copy here is what lets the two drift apart. I will also add one class-level colorInterval and use it in all three loops, because it only works if they always agree. I am not tying colorInterval to maxHP or to the segment count, since the sprites list only has a fixed number of colour pairs. A derived interval could index past the end of that list.

To keep the current look, colorInterval should be 10, and Main.POWER_MAX probably needs to be 100. I still need to check that. If colorInterval is an integer, i / colorInterval is integer division and FloorToInt changes nothing. A zero value would throw, so it should not be exposed carelessly. The 50 in the build loop stays hard-coded for now. Any larger interval or segment count still has to fit within the sprite pairs provided. A test should pin down that segments 9 and 10 and segment 49 get the same sprites as before, and that maxHP equals Main.POWER_MAX.